On the Create Distribution File screen, picking the template, gallery or output file with the 参照 buttons can leave a path with forward slashes in the text box. The screen's own check rejects such a path as containing invalid characters, so a user who only browses for files cannot create a package. Files chosen in these dialogs should always work. The end-to-end test should also pick the files through the 参照 buttons and their dialogs, the way a user does, and should confirm that a forward slash typed by hand is still refused.

Today the handlers behind btnTemplateRef, btnGalleryRef and btnDistributionFileRef copy the dialog's FileName straight into txtTemplate, txtGallery or txtDistributionFile. The test file already has a Windows helper that turns "/" into "\", so the paths it builds can contain forward slashes. The validation case list pairs a path with "|" in it with "配布ファイルのパスに無効な文字が含まれています。". So a dialog result that uses "/" fails the check. The end-to-end test never notices this. It fills the text boxes directly and converts the distribution folder with Windows(folder) first, so the dialogs are never opened.

The fix is small. In all three handlers I replace "/" with "\" in FileName before it goes into the text box. The other choice the code offers is to make the validation accept "/". I do not want that. The check deliberately treats "/" as invalid for a typed path, and loosening it would change behaviour for typed input too. Normalizing at the point where the dialog hands back its result only affects paths the user picked, which are real file-system paths anyway.

The test is where most of the work is. PackageWithTemplateAndGalleryIsWrittenKeptInHistoryAndImportsBack should click the three 参照 buttons instead of setting the text boxes. Each click opens a modal dialog, and Run passes each window to the callback. When the window is not the frmCreateDistributionFile, the callback answers it and returns. Answering works the way a user does it: put the path in the file-name box and press the dialog's AcceptButton. I find that box as the control whose type is exactly ComboBox with DropDownStyle DropDown. That skips derived combo boxes and the drop-down-list ones, which are probably the folder and file-type pickers. The paths come from a queue in click order: the template, then the gallery, then the output. They are built with Path.Combine and not passed through Windows, so they may well carry "/". That is exactly the input the handlers now have to clean. The local sources variable is no longer needed, so NewSources is called only for its effect.

One edge case: the dialogs are answered strictly in order. If the screen ever opens them in a different sequence, or opens an extra window, the queue hands out the wrong path. That would show up as a clear failure, not go unnoticed. The distribution dialog gets a file path without an extension. Whatever default extension the save dialog adds has to produce the same output the old test got from typing Windows(folder) & "\out". That is worth confirming when the test runs.

In the validation cases, I change the invalid-character example from target & "|" to Windows(folder) & "/out.igb". This pins the other half of the behaviour: a forward slash typed by hand still gets the invalid-character message, while the same kind of path chosen in a dialog is normalized and accepted. Other screens that copy a dialog's FileName the same way probably need a look too.